The scene setup scripts each spell out the main camera's name, "Camera2D Pixel (720p)", and the full path to the player character under it. They also pass bare numbers such as 0, 2 and 3 to `PlayMyCharAnimation`. The store scene's initializer alone repeats the character path several times. If the camera is renamed or the character hierarchy moves, every scene breaks separately, and nobody can tell which pose a number means. The names and poses should each be defined once, in a shared place, and every scene should read them from there. Behaviour must stay exactly the same.

The store initializer's setup method looks up the camera by the literal name "Camera2D Pixel (720p)" three times. It looks up the character by the full path "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter" five times: for the default parent scale and position, the controller, and the store 8 override of scale and position. It then plays animation 3. The same strings and numbers appear in `Initialize_02_title`, `Initialize_03_menu`, `Initialize_04_dressup`, `Initialize_05_shopping` and `miniGameManager`. Those scripts also use 0 for the jackpot reaction and 2 for the jewel-only result. The scene names "06_store" and "03_menu" and the 0.3f fade speed are hardcoded the same way. Nothing is broken today; the problem is that everything depends on copies that must stay in sync.

I'll put the camera name, the full character path and named animation indices into `GameInfo`, which every scene already uses: waiting0 for 3, unhappy for 2, happy for 0. The call sites will read from there. Caching the character object in a local variable in this method would cut the repetition here, but it would not help the other scripts. It would also mix a behaviour-neutral rename with restructuring, so I'll leave the method's shape alone. The relative path "View/mycharacter_Control/mycharacter" passed to `transform.Find` on the camera stays a literal. It is relative to the camera, and making it a constant would need a second one.

The order of calls matters. The shopping scene's Start deactivates the character, and `GameObject.Find` does not return inactive objects. That is why this method first re-enables the character through `transform.Find` from the camera, and only then uses the full-path lookups. I'll keep that order, and the character constant must be exactly the old full path, not just "mycharacter". Otherwise the lookups for scale, position and controller return null. The store 8 branch still has to override both scale and position after the defaults are set, and the orthographic size of 5.0f stays as it is. The new constants need to be added to `GameInfo` and a `SaveKey` holder, and the remaining scripts not yet converted still need checking.

A test should check that each new constant equals the literal it replaces, including the exact camera string with its space and parentheses, and that the waiting pose is still 3. For the store scene, it should check that after setup the character is active, its parent scale is 0.0025 (0.005 for store 8), and the camera x-position is (ActiveStore − 1) × 10.